ONVIF event service addresses that use https are quietly rewritten as http. When no port is given, they get port 80. The https branch that follows is never reached, so secure event endpoints can't be used. An https address should keep its scheme, and a missing port should default to 443.

When `nr` is null, the code builds a `UriBuilder` from `addrX` and always sets its scheme to "http". If the original `uri.IsDefaultPort` is true, it also sets the port to 80. Right after that, it compares `httpuri.Scheme` with "https". Since the scheme was just forced to http, that comparison can never succeed, and an https device address is sent to plain http on port 80. The comments there already state this outcome. It is a defect, not a deliberate choice.

My fix is to read the scheme from `uri` first, comparing it to "https" case-insensitively. I then keep https when that matches and force http for any other scheme, as the code does now. The default port follows the same rule: 443 for https, 80 otherwise. I prefer this to removing the scheme override entirely, because other schemes still need to be normalised to http. The later check keeps its case-sensitive compare. That is fine, because the builder sets the scheme to the exact lowercase "https".

A test should check four things. An https address with no port comes out as https on port 443. An https address with an explicit port keeps that port. An HTTPS address in uppercase still takes the https branch. An http address, or one with some other scheme, still ends up as http, getting port 80 when no port is given.